The InstallWizardSheet constructor and a few nearby spots in the installer are messy to read. Part of the constructor body sits at a shallow indent that doesn't match the surrounding code. Some temporaries exist only to be passed straight on. There are a few redundant casts, and one helper takes an untyped object that it then casts. I'd like this cleaned up so the code is consistent and easier to review, with no change in behaviour. The wizard pages, the OIP telemetry events and the install-path handling should all work exactly as they do now.

The InstallWizardSheet constructor calls InitializeComponent at the usual indentation. The block after it drops to six spaces: the creation of ExpressInstallManager, DPIWinPcapInstallManager, UpgradeManager and SystemInformation, the IIS and poller-only checks, the two OipEvent calls, and the check that copies PreviousInstallPath into _settings.InstallPath. Then the stop-page logic goes back to the normal indent. The continuation lines of the UpgradeManager arguments and of the isPollerOnlyInstall condition are aligned to the old position. There is also a line of trailing whitespace before the stop-page comment. None of this changes what the code does, but it makes the constructor look like two files stitched together.

I'll re-indent that block to match the rest of the method and realign the continuation lines under their opening expressions. The local oipEventStr is used once, as the third argument to OipEvent, so I'll inline the interpolated string. The message text, including "InstallWizardSheet constructor. Is IIS Installed: ... Is Poller Only Install: ...", stays character for character the same. I'll keep the comment about the previous install path replacing the configured one. It explains why the path page opens on the existing location, and the null check still guards against overwriting the setting when no earlier install exists.

In the property that looks up the NPM installer by DisplayName, the bool olderInstall is assigned and returned straight away. I'll return the expression directly. The conditions stay in the same order: null installer, null Version, null VersionInstalled, then Version <= VersionInstalled. Short-circuiting therefore still stops the comparison from running on nulls. I'll leave the comment about comparing against a possibly localized DisplayName alone. That is a separate question, not part of this tidy-up.

The same cleanup applies in other files. The progress page casts descriptionLabel.Text and _settings.InstallPath to string inside interpolations; I'll drop those casts. The background worker's event string also becomes inline. The installer list logging casts installer.Enabled to VariableContent<bool> before Evaluate; I'll remove that cast, but I still need to confirm that the declared type of Enabled exposes Evaluate(variablesManager) with the same result. A link handler casts this to Control, which is redundant. The path page has a temporary for the translated instructions string, which I'll inline. Its comment about the required {0} placeholder stays.

The one change with more than cosmetic weight is IsConnectedToInternet. It currently takes object and casts to InstallerSettings, and its comment warns that a wrong argument faults the task. Typing the parameter as InstallerSettings turns that into a compile-time check. I need to look at how it is started, probably through a Task factory overload that passes state as object. The call site may need a lambda that passes settings in, so the continuation options on that task keep working as before.

A test should pin down the behaviour that must not move. With a non-null PreviousInstallPath, _settings.InstallPath takes that value; with null, it keeps the configured one. The NPM property should return false when the installer is missing or either version is null, and true exactly when Version <= VersionInstalled. The OIP event strings should stay identical, and the connectivity check should still receive the settings object.